On the mobile prototype, the troop cards are built one per frame, but matchmaking starts at the same moment, in parallel. The player can end up in a room while cards are still being made. Each card's preview is meant to be a local troop, so the game should only join a room once every card exists.

Right now the setup code calls StartCoroutine(CoCreateControls(Data)), and if a MobileNetworkMgr is present it immediately starts mgr.CoJoinRandomRoom() as well. Both coroutines run side by side. CoCreateControls makes one card per frame and then calls TryEnableLoadButton. Matchmaking can finish before the last card is built, so the later card previews would be spawned after the game has turned multiplayer. They are supposed to be local troops.

I'll pass mgr into CoCreateControls and start the join at its end, after the card loop and TryEnableLoadButton. The null check on mgr stays, so the prototype still works without a network manager. Chaining inside the coroutine is simpler than making the caller wait on it. I'll update the doc comment to explain why the join comes last. A test should start the mobile scene, run some frames, and then check two things: one card exists per costed troop (the flag man has none), and PhotonNetwork.InRoom is true with the player's properties set.